The helpers for making builder assets and wiring their child builders are private to the absorber UI test class. New UI tests in other classes, such as popup tests, need the same setup. They should share one copy instead of duplicating the helpers.

Today AbsorberUiTests has two private static helpers. Builder<T> creates a UIElementBuilder ScriptableObject and sets its "_controller" field when a controller is passed. Children sets the parent's "Builders" list to InterfaceReference wrappers around the child builders. Both depend only on SetField, which the test base class already offers. Because they are private, any other test class that derives from UiEngineTest would have to copy them. The engine-level tests I'm adding also need frame ticking, a popup view on its own panel, and waiting on a condition. So I'm moving both helpers into UiEngineTest as protected static, with the same signatures and behaviour.

That means the base class needs System.Linq and the builder and SerializeInterface namespaces. In AbsorberUiTests I only remove the private copies. Its existing calls should resolve to the inherited helpers unchanged, so the current test, BuildersBuildTheTreeAndTheirControllersBindWhileOnThePanel, stays as it is and still covers the helpers. Those usings may now be unused there. I'll check and tidy them.